The connection-string helpers misread some ordinary SQL Server connection strings. If another key later in the string contains a comma, such as a password like "a,123", the Data Source IP and port are read wrongly. Rewriting the string then damages the keys in between. A string whose Data Source has no port can even appear to have one. Separately, when User ID or Password is the last key and has no trailing semicolon, it is not found or not replaced. All of these should work, and a rewrite should keep whatever trailing-semicolon form the input had.

The Data Source pattern used by GetPortFromConnStr, GetDataSourceIPFromConnStr and GetNewConnStr is `data\s*source\s*=\s*.*\s*,\s*\d+`. Its greedy `.*` runs straight past semicolons, so it latches onto the last comma followed by digits anywhere in the string. With "Data Source=127.0.0.1,1433;...;Password=a,123" the match stretches all the way to the password. The extracted IP and port come out wrong. GetNewConnStr then replaces that whole span with "data source=ip,port", which wipes out Initial Catalog, User ID and the password. Worse, "Data Source=127.0.0.1;Initial Catalog=eShop;Password=a,123;" matches even though the data source has no port, so the helpers return a bogus IP and port instead of empty strings.

The fix for this is to keep the match inside the Data Source segment. I'll replace `.*` with `[^;]*`, which cannot cross a key boundary. I'd rather do that than switch to a lazy `.*?`. A lazy match would still be willing to extend across semicolons whenever the Data Source segment itself has no port, so the no-port case would still go wrong. The same pattern appears in three places, and all three have to change together. Otherwise the reader and the rewriter would disagree about where the segment ends.

The account and password patterns have the opposite problem: they insist on a literal `;` after the value. In GetAccountFromConnStr and GetPwdFromConnStr I'll accept either `;` or end of input with `(?:;|$)`. The lazy `[^;]*?` still expands to the full value because it can't stop until one of those holds. Without the Multiline option, `$` also matches before a final newline, which is harmless here.

GetNewConnStr needs more care. Its user and password patterns currently consume the `;`, and the replacement text puts a `;` back. If I just allowed end of input there, a value at the end of the string would come back with a semicolon it never had. So I'll make the terminator a lookahead, `(?=;|$)`, and drop the `;` from the "User ID={0}" and "Password={0}" replacement strings. Each original separator then stays exactly where it was. The existing `.Replace("$", "$$")` escaping of the replacement stays as it is.

Edge cases I'm checking. Key order is irrelevant, so User ID can come after Password and can sit at the very end. Regex.Replace rewrites every occurrence, which is the same behaviour as before. A password containing a comma must survive extraction and must not be touched by the Data Source rewrite, except when it is replaced by the new password. Trailing whitespace before `$` is not a concern for these tests.

Tests should pin down several things. GetPwdFromConnStr should return "abc123" when the trailing semicolon is trimmed. GetAccountFromConnStr should find "sa" when User ID is the last key. GetNewConnStr on a string whose password is "a,123" and has no trailing semicolon should keep Initial Catalog and produce no trailing semicolon. A rewrite with Password before User ID and no trailing `;` should keep that order. And the no-port case with "Password=a,123" present should still yield empty IP and port. The existing test expecting a trailing `;` on the rewritten string must keep passing.